In the test that checks the rate-us and invite-friends popups, the main lobby message is meant only to set up state before the popup list arrives. It is currently sent through the same helper that captures a screen, and that captured screen is thrown away. The setup step should just deliver the message, so the test depends only on the popup list screen it actually checks.

The test sets `GameData.Instance.isSwitchGame` back to false and then sends `MessageServices.CMD_MAIN_LOBBY_RES` with a lobby item list and `inviteFriendEnabled` true. It does this through `screenAfter`, whose return value is ignored. Only the next `screenAfter` call, for `CMD_POPUP_LIST_RES`, matters. Its screen must contain `/RateUsScript(Clone)` and the "Invite friends" header. `screenAfter` probably sends the message, waits, and dumps the scene. That extra work is pointless here and can make the test slower or more fragile.

I will send the lobby response directly with `served.server.send(served.id(...), payload)`, which is probably the primitive `screenAfter` builds on. The payload and all assertions stay the same. I still need to check that the popup-list `screenAfter` waits long enough for the lobby message to be processed first. If it does not, the invite flag may not be applied, and the invite-header assertion would catch that.